The mail code has no shared identifiers for several features it needs to reference. These are the snag, issue and NCR vertical-detail tables for the snags module, the reject-submission and non-conformance-report mail operations with their reject, return and cancel sub-operations, the system-sent submission-delay notice to the creator, and a choice between plain and vertical HTML table layouts. Callers need stable numeric keys for these so mails can be built and routed consistently instead of each caller using its own literals.

This nested area already groups mail-related identifiers. One class holds the EXT_MAIL_PENDING string, and the MailPlaceHolders enum describes the kinds of HTML table a mail places. Nothing here covers the snag, issue and NCR tables, the common core mail operations, the submission-delay creator notification, or the layout of an HTML table. I'm adding them as nested enums in the same style: a Snag class holding SnagQueryList, and a CPM_CommonCoreV2 class holding MailOperationList and MailSubOperation. DocumentSubmissionMailSubOperation and HTMLTableFormat sit directly alongside MailPlaceHolders, and HTMLTableFormat backs HTMLTableDetails.hTMLTableFormat. Wrapping the first two in static classes mirrors the existing grouping by module, so a name like REJECT does not collide with other enums.

The values run contiguously from 20471 to 20481. They are probably keys into a resource or SQL-number bank, so they must not clash with numbers already used elsewhere, and I need to check that range against the existing bank and any stored data. Whatever maps these numbers to SQL text or labels also needs matching entries, or lookups will fail at runtime. A test should pin each member to its exact number and confirm no number is used twice across the enums.